The View and Calculations windows and the docked panels show nothing useful. The timing dependency, logger assignment, custom data and filter-and-search panels stay empty. Opening the hole loading chart for a real hole throws. There is also no way to see holes that fire too close together, to edit holes in a table, or to get quantity totals and costs. Each of these should fill from the open project and follow it as it changes. Edits made in the table should be undoable, and the loading chart should draw the selected or hovered hole.

Right now `SPPanel.RefreshView` only clears the list, and the comment on it says listing a project's contents is still to come. `ucTimingDependency`, `ucLoggerAssignment`, `ucSPUGViewCustomData` and `ucFilterAndSearch` attach to the project but never put anything in their content. `LoadingChart` is a bare `UserControl` whose `Loading` setter throws `NotImplementedException` for any non-null hole. That crash is probably what the hole loading menu hits. There are also no panels behind the timing envelope, the hole table or the quantities.

Most of these panels are a list of rows under a few columns, so I'll give `SPPanel` one `Fill` helper and not repeat ListView code in each. It takes the column names and the rows. The first value of each row becomes the item's tag, doubles print as "0.##", and everything else goes through `Convert.ToString`. When there is no project the rows are null. In that case it only clears the items and returns before touching the columns. With the helper, the logger assignment becomes a one-liner: EBS holes grouped by `Logger`. The custom data panel lists the selected holes' `CustomData`. Filter-and-search needs a plain list view of every `NotificationFindHolesRequestType`, and activating one posts a `NotificationFindHolesRequest`. The panel filters nothing itself.

The timing dependency tree starts from the holes that no tie leads to, ordered by firing time. Under each hole it nests the holes its ties lead to, labelled with ID and time. A shared `shown` set means a hole reached twice appears only once, and it also keeps the recursion from looping. The timing envelope sorts `FiringTimes` and pairs each hole with the later ones strictly less than the window apart. A `TakeWhile` works there because the list is sorted. The window is a NumericUpDown that defaults to 8 ms, and changing it refreshes the list.

The hole table is a DataGridView. Only ID, ring and diameter are editable, and diameter gets a double value type. While filling, a `_Filling` flag makes `CellValueChanged` return early, so refreshing the view doesn't feed edits back into the holes. A real edit goes through `_Project.Change("Edit hole " + ID, …)`, which makes it one undo step. I post `RefreshViews` with `BeginInvoke` because rebuilding the grid inside its own value-changed event would tear down rows mid-edit.

Quantities get their rows from `ExcelExport.QuantityRows`, which keeps the export and the window in agreement. Its first row is the header. I add a total row that counts the holes and sums every column except the two text ones at indices 1 and 3. Then comes a cost row that multiplies each " kg" total by its `CostSchema/<product>` user setting. That row shows only when some cost is positive. `LoadingChart` becomes an `SPPanel` over a PictureBox and draws the decks from the toe up in `ProductColours`, with gray for unknown products. The hole height scales to the larger of the collar-to-toe length and the summed charge lengths, and EBS decks are labelled with their mean time. In a project window it shows the first selected hole. Docked without a project, it takes its colours from the blast context. The main form's menu handlers probably need a look so that each window opens once, is owned by the form, and closes with the file.

Tests should open the sample projects and check several things. The overlap rows should list only pairs under 8 ms. The quantity totals and the cost row should match the cost schema. Changing a diameter in the grid should leave "Edit hole R4-1" as the next undo and update the quantities. The loading chart should follow the selection and the hovered hole. The dependency tree, the logger list and the posted search should each be checked too.